Currency requirements and rewards do not display today. When an acupoint (XueWei) on the meridian page needs Zhenqi, or a reward drop is silver or another currency, the item lookup treats it as unknown. The slot or cell then gets no icon and no proper name, and the owned-versus-needed count is not shown the way it is for pills, cards and equipment. Currencies should show like any other reward or requirement: their own icon, a readable name such as "Silver", and on the meridian page the player's balance against the amount needed (for example 80/100).

The shared lookup, GetDetailFromItemIdAndType, resolves icon, name and description only for types that have a config row. Items, cards, equipment and fragments work. Everything else falls into the default branch and returns false. Currencies (GameMoney, GoldMoney, CardSoul, LegacyPoint, ArenaCredit, GuildContribute, Zhenqi) have no table, and their drops carry id 0. So every consumer gets nothing back. The reward cell falls back to showing the raw id. The meridian need-item list has no icon for a Zhenqi requirement.

I could add fake item rows for each currency to the config. That ties a table to values that are really player fields and invents ids. Instead I'll give the currency types their own case. The icon key is the enum's name, so ItemType_Zhenqi and ItemType_GameMoney become sprite keys. The name comes from the string table under that same key, with the key itself as the fallback. The id is ignored on purpose, and I'll note that in the summary comment. On the meridian page I still need to check that the owned count for a Zhenqi requirement reads the player's Zhenqi balance rather than itemCountDict, so that it renders as 80/100.

This breaks one existing reward test. It used a GameMoney drop with id 1 as its example of something that does not resolve. I'll switch it to an Item id that has no config row, which keeps the raw-id fallback covered. For tests, the reward cell should show a 500 silver drop with the ItemType_GameMoney sprite, the name "Silver", the count "500" and no puzzle marker. On the meridian page, a fourth Zhenqi requirement with the player at 80 should produce "80/100" and the Zhenqi sprite. All four slots should be active, and clearing the list should still hide every slot.